The scripted host that drives the game in tests cannot yet work the character wardrobe. It has no event for dragging a slider, so a script cannot set a value such as skin tone the way a player would. Scene setup also cannot give a slider or button its inspector callbacks ("Script.Method"), so even a moved slider reaches no handler. The aim is for a host script to dress a character at the wardrobe, with head, hair, skin tone and name, and have her looks and name saved on close. Then that flow can be covered by an end-to-end test.

The host reads lines and dispatches on the first word: pad, send, type, screen, quit. Anything else prints "unknown host event". When building scene objects, list and array fields go through Values. Each comma-separated entry there is either "@Prefab", looked up in the prefab table, or a plain value parsed by Value, which handles numbers, text, enum members, vectors and curves. An NGUI callback list, such as a slider's onChange, is a list of EventDelegate. None of those forms can express one, so the wardrobe's sliders and buttons come up with no handlers attached.

I want the entry to read "Script.Method". The target must be a component on the scene object being built. That is why this belongs in Values, which has the GameObject g, and not in Value, which only sees a type and a string. I resolve the script name through the existing Script lookup and try GetComponent on the object. If that finds nothing, I search its children recursively and keep the first match, since the script often sits on a part of the object and not its root. The value is split on '.' and only the second piece names the method. If no component matches anywhere, the delegate ends up with a null target. That case is worth a look when the script misbehaves.

For the slider, I add a "slide" event: it takes the object name and a value from 0 to 1. It finds the object with GameObject.Find and takes its UIProgressBar, which should also cover NGUI's UISlider. If either is missing, it prints "no slider:" with the name and returns, just as "type" does for input fields. I set bar.value rather than calling the handler directly, because the setter is the path a mouse drag goes through. That path should fire onChange and any other listeners the same way, so the test exercises the real wiring. Float does the parsing.

The test runs the character script and then the customise script. It should pin down the saved character's name, head and hair ids, skinToneR of 0.8 to three decimals (this proves the slider reached its callback), and showArmour being on.